Some local names in the Drax lighting view model are misspelled or unclear. There is `targeTheme` in the animation theme handler, and there is `maxStr`, which holds a character count and not a string. They make the code harder to read and search. They should be renamed to accurate, correctly spelled names, with no change in behaviour. The same cleanup runs through the module's other files.

In the handler that turns the menu's enum name back into a `CommonAnimationTheme` through `Enum.Parse`, the result is stored in `targeTheme`. That is a plain typo. In the combo box width block, `maxStr` starts at 19000 / 1000 and is raised to the longest `MenuName.Length`. It then multiplies by 11 and 23 to set `_comboboxActualWidth` and `_combobox2ndActualWidth`. Its name suggests it holds a string, but it holds a length. So I'm renaming the first to `targetTheme` and the second to `maxNameLength`. Both are method locals, so only their own uses change, and nothing outside these methods can refer to them.

I'm deliberately not touching the logic. The ternary stays as it is, with no switch to Math.Max. The `19000 / 1000` expression and its comment stay too. That keeps this a pure rename and easy to review. A parse failure still throws on an unknown name, as before. The same kind of rename happens in sibling files (`colorBrushs`, `kl`), which I'll keep consistent. No new test is needed. A build, plus any existing tests of the theme change and the combo width values, should confirm that behaviour is unchanged.